Mission sounds do not stop when they should. The harbour ambience keeps playing after the kill shot and after quitting to the menu. Asking to stop thunder often silences the wrong one. Asking to stop many other effects (reload, machine-gun fire, coins, hit impact, round complete/failed and others) does nothing, and the human machine-gun sound cannot be played at all. Every sound should play and stop on request, and quitting should silence everything. The second slow-motion handler on the HUD should also reliably slow time and use up a slow motion, like the first.

Today `SoundManager.Stop` for `Sound.THUNDER` draws a fresh random number and stops one of `Thunder1`–`Thunder3`. `Play` makes its own pick, so the two match only about one time in three. The if/else chain in `Stop` also has no branch for `HARBOUR_AMBIENCE`, `RELOAD`, `MACHINEGUNFIRE`, `COIN1`, `HITIMPACT`, `SNIPERFIRE`, the round complete/failed effects and several more, so stopping them silently does nothing. That is probably why the ambience survives the kill shot. The stop-everything method leaves out `HarbourAmbience`, `PanicBG`, `MachineGunFire` and `HumanMachineGun`, and `Play` has no case for `HumanMachineGun`.

For thunder I could remember which source `Play` chose, but stopping all three is simpler. Stopping a source that is not playing does no harm. For the rest I'll give every sound that `Play` handles a matching `Stop` branch, and add the four missing sources to the stop-all list.

In the test scene the audio sources are blanks. I'll set `HarbourAmbience.loop` there so the ambience keeps playing until something stops it. Otherwise an `isPlaying` check would pass whether or not anything stopped it. The mission tests should then assert that `HarbourAmbience.isPlaying` is false after the kill-shot replay and after quitting to the menu. I'll also pin down `HudScript.OnSlowMo`: after tapping it and waiting 2 seconds, `SlowMotions` should read 0 and the Breath bar should read 80%. Whether the handler itself needs changing for that still needs a look.